The Senetler (promissory note) entity no longer matches its database table. It has no guarantor name fields and no field for the bank account a note is sent to for collection. Durumu and VerenCariId also have the wrong CLR types. Because of this, note data cannot be fully read or saved. The entity needs to mirror the current table schema.

Right now Senetler maps Durumu as a nullable int and VerenCariId as a nullable int. It has nothing for the two guarantors or for the bank account used when a note goes out for collection. The table stores the status as a small integer, and the issuing party is always required, so the CLR types here drift from the columns. That causes materialization errors and lets a note be saved with no issuer. The cause is that the entity class fell behind the schema. Several sibling entities, such as Teminatlar, IsTanimlari and KasaFisi, are being brought into line at the same time, so I'm treating this as one schema-sync pass rather than a set of ad hoc tweaks.

I'm switching Durumu to nullable short and making VerenCariId a non-nullable int. I'm adding Kefil1, Kefil2 and a nullable TahsileCikilanBankaHesapId, and moving Id to the top to match the other classes. Any code that assigns an int status, or checks VerenCariId for null or reads its .Value, has to be updated, and those call sites still need a look. A test should load a note row that has a status value and guarantors set, save a new note with an issuer, and confirm every column round-trips correctly.